A popup of this kind closes only on clicks in the window that holds its parent element. When the tailing box is shown for a monitor, clicks in the monitor's application window leave it open. Callers need a way to choose which window's clicks close the popup.

Today, when the popup opens, OnOpened calls Unsubscribe and then resolves m_window from Window.GetWindow(DirectParentElement). If that element is null, m_window is null too. It then hooks PreviewMouseDown on that window so that a click there can close the popup. That is fine while the parent element lives in the window the user clicks in. For 054's tailing box, though, the window whose clicks matter is the monitor's window. Deriving it from the element gives the wrong window, or none at all.

I could have callers repoint DirectParentElement, but that property means something of its own, and I don't want to overload it. Instead I'll add a settable ApplicationWindow property that, when set, takes precedence. When it is null, behaviour falls back to exactly what happens now. Because the window is resolved each time the popup opens, a value set while the popup is closed takes effect on the next open. The tailing box code still has to set it. A test should open the popup with ApplicationWindow set and with it null. It should check that the handler goes on the right window and that Unsubscribe detaches it.